Two test classes each carry their own private copy of the same helper. It computes the point just in front of the player's camera, where the Use key reaches. The copies can drift apart, and any new test needing that point would copy it again. The point should come from one shared place that every test can use.

Right now OwnClassesTests and QuestTests each declare a static Front(World w). Both find the "CameraPlayer" child under w.Player and return its position plus its forward vector. Tests use it to drop an item, a lamp, an egg or a cultist in front of the player before pressing E or Mouse0. World already has a related helper, Ahead, which builds a collider panel at a distance in front of the camera. So World is the natural home for a parameterless Front() instance method built from its own Player. I'd rather do that than keep a static in some shared test base, because both classes already hold a World and call its methods.

The body stays the same, so behaviour shouldn't change. It still resolves "CameraPlayer" on every call and assumes that child exists. Every call site becomes w.Front(), and both static copies are deleted. While I'm in QuestTests, I'll drop the "Issue 13:" prefix from its header comment. No new test is needed. The existing pickup, stacking, buying, egg and cultist tests should keep passing unchanged, and that confirms the move.